A new horizontal waterfall puts its default value axis at an "upper right" corner position. That no longer fits position handling that speaks only in plain sides. The default value axis of a horizontal waterfall should sit on the top side. Vertical waterfalls should stay as they are.

Today `CreateDefaultAxis` builds one value axis from `ValueAxisSettings.CreateDefault(chartDirection, false)` with a key from the generator. For `ChartDirection.Horizontal` it overrides the placement with `Position.UpperRight`; otherwise it returns the axis untouched. In a horizontal chart the value axis runs horizontally, so the "right" half of that position says nothing. The only meaningful fact is that the axis sits on the top side. Elsewhere, positions are being moved to plain sides: Far and Near become Right and Left, and Start and End become Top and Bottom. A corner value here would be an odd one out, so `Position.Top` is the natural replacement.

The vertical branch keeps whatever `CreateDefault` gives, and I leave it alone. The flex waterfall calls its own `CreateDefaultAxis`, which probably needs the same fix. Saved charts that still carry the old corner value probably need a look in deserialization. A test should check that a new horizontal waterfall has exactly one value axis at `Position.Top`, and that a vertical one keeps the default placement.